Saving building blocks drops their towers. SaveBlocks accepts a list of towers, but only the blocks are written, and ReadBlocks always hands back null for towers. Anyone who groups blocks into towers loses those groupings on every save and reopen. Towers should be saved together with the blocks and come back holding the same blocks as the read-in model. The round-trip test should show this.

At present SaveBlocks chains only `bloklar` through SaveGroupInfos.Chain and ignores the `towers` argument. ReadBlocks sets `towers = null` and rebuilds only BuildingBlocks. My plan is to chain the towers after the blocks in the same group, with `bloklar.Concat<object>(towers ?? ...)`, so a null towers argument still works. On reading, I search the last data entry for TowerBlock group infos as well. I create the empty towers first, then call SetTo on each one with the newly read blocks plus the towers as the reference list. That way a tower's reference to a block resolves to the block instance that was just read, not a fresh copy. Putting towers after blocks in one chain lets the index-based references line up, and I avoid inventing a second group. Whether SearchGroupInfo keeps the two kinds apart correctly within one group still needs a look.

The existing round-trip test passes null for towers and discards the out value. I'll extend it. It should build a tower stacking the second block, save it, and assert that exactly one tower comes back. That tower's single block must be the very same object as `blocks[1]` (Assert.Same), not just an equal one. This also checks that the block ids and elements still read back as before.